The race tests can only change lanes by tapping the HUD's steer buttons. Players who turn on the developer setting for swipe gestures change lanes by swiping, and nothing covers that path. A test run should be able to start a race with swipes on and swerve by swiping.

Today the RaceRun constructor resets Player and Server, sets the account answer and loads the Boot scene. It never touches the swipe setting. So every race starts with whatever the game defaults to, which probably means the HUD lane buttons. The pedestrian test swerves with Phone.Tap on BTN_SteerRight or BTN_SteerLeft. I want an optional swipeGestures parameter, defaulting to false, so existing callers keep their current behaviour. When it is true, the constructor writes "true" to the "SwipeGestures" PlayerPref before Boot loads, so the game probably reads it at startup.

I set the pref only when the parameter is true and never clear it. That could leak into later runs unless something else resets PlayerPrefs, and I still need to check whether Player.Reset does. The pedestrian test then opts in and uses Phone.Swipe with "right" or "left". It should still assert a Perfect hit and a rising impact force, which pins the swipe path end to end.